The guild style detail pane shows the raw description template. The player sees text like "Merchant style: members sell items for {0}% more." with the placeholder left in. The pane should show the style's real effect value, so the player can tell what the style actually does before choosing it.

Right now InfoUpdate puts element.style_description straight into m_DescriptionLabel. That string is a format template with a "{0}" slot for the effect amount, and nothing fills it in. The guild test even waits for the literal "{0}%" text on screen. The number belongs to the bar's status info, not to the style element. So the pane needs both the element and bar.StatusInfo to build the text.

I'll route the text through GuildUtil.CreateGuildStyleDescription(element, bar.StatusInfo) rather than calling string.Format inline here. That probably keeps the formatting in one place, so other style views can share it. I still need to check what it does when StatusInfo is missing. When element is non-null, bar is non-null too, so reading bar.StatusInfo there is fine. A null bar still clears the label. The header comment should mention the effect. The test should then expect the filled text, "members sell items for 5% more.", and stop matching the raw template.